The whiteboard program misbehaves in its messaging with LoginMain. When LoginMain reports that its about window has closed, our handler looks for a window of type ShowWindows and closes it, and that window is the whiteboard itself, so the user's board vanishes. In one exit path the program only tries to close the loading window, which refuses to close while the main window or whiteboard is open, so the program keeps running. After a token arrives, web requests may not be pointed at the service base address. All three need fixing so sign-in, exit and the about dialog behave correctly.

The pipe message handler has a case for PipeMsgType.CloseAboutWindow. It dispatches to the UI thread, calls Task.Delay(100) without awaiting it, so the call does nothing, and then walks Application.Current.Windows, closing the first one whose full type name is Com.Zenvelin.Mate.Windows.ShowWindows. In this program that type is the whiteboard. The about window belongs to LoginMain, and VersionCheckTask asks LoginMain for one. So this program has no about window to close, and the case tears down the user's board. The right behaviour is to ignore the message. I will fold CloseAboutWindow into the existing no-op cases, next to WindowActivated and default, and add a comment so nobody restores the old search. I prefer this to narrowing the type check, because no window here matches what the message means.

In the exit path, one branch already posts Exit to the dispatcher and returns. The other branch fetches the "StartLoading" window from GlobalConfig and calls Close on it. That close is refused while the main window or the whiteboard is showing, so the request silently does nothing and the process stays alive. Application.Current.Shutdown() closes every window, and that is what the caller wants. I still need to check that nothing in a window's Closing handler depends on being closed alone instead of by shutdown. I also need to check whether Shutdown should be marshalled, as Exit is in the other branch, if this code can run off the UI thread.

When the token arrives, we pass it to ModuleMsgTask, GlobalProperty and WebInterfaces, but we never give WebInterfaces a base address. Requests made right after sign-in therefore probably have no service to go to. I will call SetSevice with Constants.BaseUrl just before SetToken. The spelling is the existing API's. The logout path clears UserInfo before it is sent. Its comment says the modules get an empty string as the user, but from what I understand of how the empty user is built, they get one with Id -1. I am correcting only the comment, and I will confirm the Id -1 claim against that code before I commit it.

Other files change with this one. Another class, which holds the main window, registers Window_Closed on the whiteboard when it first picks it up, so a closed board is forgotten. It also starts the LoginMainPipe connection and asks for the sign-in only after every handler is set up. The null-conditional access around mainWindow covers the case where the resource window opens with no main window. A CloseWindowType enum names the play-mutex "From" value 1 as Mate. The now-unused usings in this file (Language, Progress, ResourceCenter, LiveModule, Tips) can go.

Tests should check that a CloseAboutWindow message leaves a ShowWindows instance open. They should check that the exit path ends the application while the main window and the whiteboard are visible, instead of leaving it running. They should also check that after a token message, WebInterfaces has both the base URL and the token set.